The note-type object exposes its technical name as `Tehname`, a misspelling. Callers in the API client, the Windows app, the sample program and the tests must all use that awkward spelling, and nearby code carries similar typos and leftover "category" names. Rename the property to a correctly spelled public name, `TechName`, and keep everything building, with the tests passing against the new name.

Right now `NoteTypeObject` has a `Tehname` property. `ToNoteType` in the model fills it from the JSON field `note_type_tehname`. The test helper `TypeId` looks up a type by matching `t.Tehname`, and the test that compares a type fetched by id with the "contact" entry from the full list does the same. I want to rename the property to `TechName` and update every reader. That covers the two windows that switch on it for icons, the sorting combo box, the sample program and these tests. I'm leaving the JSON field name `note_type_tehname` alone, because it probably mirrors the server's payload, and renaming it would quietly break deserialization.

In the tests, the `TypeId` parameter changes from `tehname` to `techName` as well. The string values "contact" and similar stay the same. While I'm touching these files I'll also fix the other typos: `noteObect`, `SetContentControll`, `LoadNodeType`, the `_texName_type` field and the `category` locals in the note-type model. Call sites of the renamed methods still need a look. The existing tests should keep passing once updated to the new name. That matters most for the lookup by the "contact" tech name, since it shows deserialization still fills the renamed property.